When exporting the database to a file, the export code opens a FileStream and closes it only on the success path. If writing or XML serialization throws, the file handle stays open, leaving the export file locked until garbage collection. The file should always be released, whether the export succeeds or fails.

Both branches of the export open a FileStream on filename with FileMode.Create. One branch writes the serialized bytes from GetSerializedXmlBytes. The other builds an XmlSerializer for DatabaseMobilityObject and serializes databaseExport straight into the stream. Each branch then calls file.Close() as its next statement. Any exception from Write or Serialize skips that call, so the handle leaks and a retry, or another process, may find the file still locked. Wrapping each stream in a using block releases it on every exit path. It is shorter and clearer than a try/finally, and the existing return true after the branches does not change.

Edge cases: serialization failing partway probably leaves a truncated file behind. That happens today too and is out of scope. The related driver files get the same treatment for manifest resource streams. A test should force serialization to throw, then check that the target file can be reopened for writing right away.